The Monster script is hard to read in a few spots, and we want it tidied without changing gameplay. The flag that holds off death during a chain move is just called `ing`, which says nothing. The small-size HP branch wraps an integer division in a float cast that does nothing. The boss check uses `Equals` on an enum where a plain comparison reads better. These should read clearly so the chain-damage and death timing logic is easier to follow. HP, soul drops and death timing must behave exactly as they do now.

The flag named `ing` is set at the start of `MoveToOther` and cleared at the end of the move. In `LateUpdate`, `Dead()` only runs when the flag is false and HP is at or below zero. That lets a monster at 0 HP finish passing damage on before it dies. The name hides that purpose, so I'm renaming it `isMoving` everywhere it's used. It's a private field, so I expect no other file depends on it, but I'll check quickly. I'm leaving the deferral logic alone.

In the HP getter, the default (small) branch does `(float)(MiddleHp / 3)`. The division happens before the cast, so the cast adds nothing. Dropping it gives the same value, because `Mathf.FloorToInt` takes the quotient either way. The `x < 1` floor that clamps to 1 also stays. Similarly, `Size.Equals(MonSize.Big)` boxes the enum for no reason. `Size == MonSize.Big` gives the same result for the same value and reads the way the rest of the switch does. It decides the boss sprite and the `2 + a * 5` soul count, and that outcome does not change.

None of this should change behavior, so tests should pin down the existing behavior. Small monsters should get a third of `MiddleHp` rounded down, never below 1. A Big monster should still get a boss sprite and its soul formula. A monster whose HP drops to zero during `MoveToOther` should still not die until the move finishes and the flag is cleared.